In the admin tool, the cockpit tooltips with runtime data are filled in from a background thread after the list loads. Touching WinForms controls off the UI thread can make them unreliable or throw cross-thread errors. The tooltips should update reliably while the list still shows without waiting.

Right now, once the list has loaded, AktualisiereCockpitDaten is started with Task.Run. That puts it on a thread-pool thread. The method computes runtime data and writes it into tooltips, which are UI objects. WinForms controls should only be touched from the thread that created them, so this can throw cross-thread exceptions or leave the tooltips in an inconsistent state. The doc comment's remark about qualms over the multithreading points the same way.

I want to keep the existing intent that loading the list does not wait for the tooltips. BeginInvoke((Action)AktualisiereCockpitDaten) does that: it queues the call on the form's message loop, so it runs on the UI thread after the current handler, including its finally block, has finished. I could have kept Task.Run and wrapped each tooltip assignment in Invoke, but that spreads marshalling through the method. If the computation turns out to be slow, it will now block the UI while it runs. I should check its cost, and a test should confirm the tooltips get set without any cross-thread exception. Once the threading is fixed, I'll drop the multithreading remark from the comment.